The completion handlers in the ClientService proxy classes check and raise their events through fields with short, opaque names such as fa and fb. Reading the code, you cannot tell which field belongs to which operation. The fields should have names that say which completed event they back, so the proxy code is readable and easier to maintain. Behaviour should stay exactly as it is.

Today OnFindInFilesByFolderOperationCompleted checks `this.fa` for null. If a handler is attached, it casts the argument to InvokeCompletedEventArgs and raises `fa` with a FindInFilesByFolderCompletedEventArgs built from Results, Error, Cancelled and UserState. OnFindInFilesByFileListOperationCompleted does the same with `fb`. The logic is fine. The trouble is that names like fa and fb say nothing, and the same pattern repeats across the sibling proxy files (eq, er, ef, cz and the like). It is unclear why they are named this way. I plan to rename each field after the operation it serves: findInFilesByFolderCompleted and findInFilesByFileListCompleted. That follows the XxxCompleted convention the event args types already use.

I am renaming rather than wrapping or aliasing the fields. An extra layer would keep the opaque names alive, and the callbacks only ever read the field directly. Every use of each field has to change together: the null check and the invocation inside the callback, plus the event declaration and any add/remove accessors elsewhere in the class. I still need to look at those. The doc comments that name the field, like the one saying "Raises cz", should be updated too. A new field name must not clash with an existing public event or member of the same name, and I need to check that. Tests should confirm that an attached handler still receives the forwarded Results, Error, Cancelled and UserState unchanged. They should also confirm that with no handler attached, nothing is raised and no exception occurs.